The setup program does not build as it stands, so nobody can start it. Form1 is split across more than one source file, and its state fields appear to be declared twice, which the compiler rejects. After the fix, the application should compile and open its main window as before. That means the English title with version and date, the default ID code, the default channel group, and the COM port saved in the settings file already selected. This matters because users configure receivers with this window, and at the moment they cannot get that far.

This part of Form1 opens with a region that declares a long list of private members. They include the label image arrays, the Channel_Enable, Open_Bool and Read_Bool flags, Channel_Mode_Value, the Easy-mode ComboBox, Panel and PictureBox arrays, Language, and the Language_* string tables. The region closes straight after the list, and a new region opens for the channel-mode logic. The doc comment that follows relies on Channel_Mode_Value. These members are probably declared again in the other partial part of Form1, next to Comport_Select and Info_Message. C# does not allow two declarations of one member across partial parts, so that alone would stop the build.

I am choosing to delete the whole block here instead of trimming the other part. This file holds behaviour, and the other part already holds the field list. One place for state keeps it easy to find. Renaming one set would be wrong, because the methods here use these exact names. I will also drop the #endregion/#region pair that separated the block. The region count stays balanced, and the first region simply starts with the channel-mode method. Before deleting, I still need to check every name in the block against the other part. If a member exists only here, it has to move there rather than vanish. Examples to check are Group_Value_Chinese, Channel_Freq_Setting and setting_flag.

Some supporting pieces change too. Info_Message will no longer be built during field initialisation, but once in Form1_Load and then reused, so that load handler has to create it before any message is shown. The INI reader that reads the saved COM port needs a plain implementation of getKeyValue and setKeyValue. Language values 0, 1 and 2 get a named enum, keeping the existing spelling.

A test should start a real, shown Form1 with a temporary settings file that holds ComPort_Name=5. It should check the English title with "Version : 1.5" and "Date : 2016/11/15", that Txt_ID_Code reads "4A000000", and that CBox_Channel_Select shows " Group 101". It should also check that RBTn_Comport_5 is checked while RBTn_Comport_1 is not. That confirms the build, the load order and the settings read all at once.